The runtime's connection and job-request code does not use the state and job-type names that the rest of the runtime uses. Consumers of these values, such as the job dispatcher, the queue scan for pending transfers and the GUI button enabling, now match on one consistent set of names: communication_set, configured, uploadFdt, downloadFdt, equalCheck and getDeviceStatus. This file still uses older names, so it probably does not build against them, or its requests are not recognised. After connecting, the DTM's state and the jobs it queues for upload, download, compare and device status must be the ones every other part checks for.

Today, every connect path in this file sets context.DtmState to FdtStates.Connected. That covers the channel SetCommunication branch, the commServer.SetCommunication branch and the plain fallback block. Each path then sets ConnectionState to Online, clears ConnectedViaFieldbus and sends "ConnectionStateChanged". The download guard compares the state with FdtStates.Configured. The request builders use JobTypes.WriteDeviceData for download, ReadDeviceData for upload, Compare for the compare run and GetDeviceStatus for the status query.

The surrounding code has moved to another vocabulary. The GUI's setEnabled turns on upload and download only for online or communication_set. The offline handler drops back to communication_set. The dispatcher switches on ident, equalCheck, uploadFdt and the VVO parameter names. The queue scan treats uploadFdt and downloadFdt as transfers. So a job queued here as WriteDeviceData would probably never match those cases, or would fail to compile if the enum no longer defines that member. The same applies to a state of Connected. I still need to check the enum definitions to confirm which of these it is.

My fix is to point each reference at the matching member. A completed SetCommunication becomes communication_set, which is also the state the offline handler falls back to. The GUI already treats that state as allowing upload and download. The Configured check becomes configured. The four job types become downloadFdt, uploadFdt, equalCheck and getDeviceStatus. I considered adding alias members or a translation step between old and new names, and decided against it. Two names for one value would make the switch statements harder to read and could clash as duplicate case labels. A one-to-one rename keeps a single meaning per value.

Nothing else in the touched methods changes. Each connect path still does the same steps in the same order, and the invoke ids "Compare" and "GetDeviceStatus" stay as they are. The download guard still requires GuiDataModified to equal "1" before it asks the user, and it still returns true after reporting the failure. The bCompareRuns and bDevStatusRuns wait loops run only when newCommJob accepts the request. One edge case matters: getDeviceStatus must be exactly the case label the async-response handler uses, or the status wait loop may never end. The same goes for equalCheck and the compare loop.

Other call sites also need the new names. These include the routing and VVO requests in the GUI, the comtest close path and the online and offline handlers. Consumer switches elsewhere that still carry old names need updating in the same pass. A project-wide search for each old member name should catch the ones left.

A test should check four things. After each of the three connect paths, DtmState is communication_set and ConnectionState is Online. The upload, download, compare and status requests are queued with uploadFdt, downloadFdt, equalCheck and getDeviceStatus, and the dispatcher routes each one. A queued upload or download sets the pending-transfer flag in the identification handling. The download guard's question box shows only when the state is configured and the GUI reports modified data.